Remoting proxy property getters such as DropFileType on RMSZipPackageFileDropType wrap the underlying value in a new proxy even when that value is null. Callers can't detect a missing reference with a null check. When the wrapped value is null, these getters should return null.

Right now the DropFileType getter reads Impl.DropFileType and always returns new RDropType(..., __Sync). A null implementation therefore comes back as a non-null proxy with nothing inside. The caller's null check passes, and the failure shows up later when some member of the empty wrapper is used. Many other remoting properties follow the same pattern: Map, Rollout, Obj, Node, Path, Code, Fn, P, Shape, Interval, Ml and the filter callbacks. I'll apply the same fix everywhere so the behaviour is consistent. In each getter I read the Impl value once into a local, return null if it is null, and otherwise wrap it with the same sync object as before.

I'm leaving the setters as they are. They still cast to the concrete proxy type, so a null or foreign IDropType still throws; that is a separate question. Each read still returns a fresh wrapper. The doc comments that say "wraps even null" probably need rewording next. A test should check that a null underlying value gives null, and that a non-null one gives a wrapper over that same object.